The client's packet dispatcher no longer matches the server's current server-to-client packet list. Several incoming packets go to the wrong handler or are not handled at all. A direct-login reply is not processed as a login. A war death notification is not recognized. The packet reporting another room member's drone change updates the local player's drone instead. The client needs to dispatch every affected packet to the correct handler again, in every connection state where it is handled today, so that login, room membership, drone changes and battle deaths behave properly against the current server.

The dispatcher has several large switches over `(DorreniaPacket.SC_Packet)command`. The earlier one handles the login-side flow. It routes `PSC_CH_DO_LOGIN` and `PSC_GM_DO_LOGIN2` together into an `SCDoLogin` parse, and sends `PSC_GM_DO_LOGIN` to `DorreniaPacket.GameLogin`. The later ones cover room and battle traffic. The second also routes `PSC_CH_DO_LOGIN` and `PSC_GM_DO_LOGIN2` into `SCDoLogin`. They send `PSC_ROOM_MEMBER_IN` and `PSC_ROOM_MEMBER_OUT` to `MemberIn` and `MemberOut`, send `PSC_DRON_CHARTERS` to `ChangeMemberDrone`, send `PSC_ROOM_DRONE` to `ChangeMyDrone`, and send `PSC_WAR_DEAD` to `BattleUserDie`. The member and drone cases appear twice, in two separate switches, and every copy needs the same treatment.

The root cause is that the server's packet list has moved on and the `SC_Packet` enum is being brought in line with it. The names the client uses for login, member, drone and death packets either no longer exist or now mean something different. The direct-login replies become `PSC_DO_DIRECT_LOGIN` and `PSC_DIRECT_LOGIN`. Member join and leave become `PSC_MEMBER_IN` and `PSC_MEMBER_OUT`, and the death notice becomes `PSC_WAR_USER_DIE`. The drone packets are the subtle part. Another member's drone change is now `PSC_MEMBER_DRON`. `PSC_DRON_CHARTERS`, which this file currently treats as a member drone change, is the packet for the local player's own drone. So this is not a plain search-and-replace.

I could keep the old names as aliases in the enum and leave this file alone, but that fails for two reasons. First, `PSC_DRON_CHARTERS` keeps its name while changing meaning, so an alias would quietly keep routing it to `ChangeMemberDrone`, which is exactly the bug. Second, any alias sharing a value with a name already used in the same switch produces duplicate case labels and will not compile. Updating the case labels so each handler is keyed by the server's current name is clearer and keeps the dispatcher honest.

The edge cases are in keeping the two switches consistent and avoiding collisions. `PSC_CH_DO_LOGIN` stays grouped with the direct-login reply in both places, so both go through `SCDoLogin`. `GameLogin` stays on its own case for the other direct-login packet. Within each switch, `PSC_DRON_CHARTERS` may appear only once, now on the `ChangeMyDrone` case. Otherwise the compiler rejects the duplicate, or worse, the wrong branch wins if the labels collide by value. Each section keeps its `m_receivePacket = null` handling exactly as it is. I am only changing which command reaches which body.

Other files have to follow. The `SC_Packet` enum must carry the new names with the server's values. I also need to check every other place that switches on or compares against the removed names. That probably includes logging, packet-name lookup and any test fixtures. Anything still referring to `PSC_ROOM_DRONE`, `PSC_WAR_DEAD`, `PSC_GM_DO_LOGIN` or `PSC_GM_DO_LOGIN2` will stop compiling once the enum changes, which helps find them. Any remaining use of `PSC_DRON_CHARTERS` needs a manual check, because its meaning flips and the compiler won't catch a stale reference.

A test should feed a buffer with each affected command value through each switch and assert which handler runs. The important check is that `PSC_MEMBER_DRON` reaches `ChangeMemberDrone` and `PSC_DRON_CHARTERS` reaches `ChangeMyDrone`, in both duplicated sections. `PSC_DO_DIRECT_LOGIN` should produce an `SCDoLogin` parse just as `PSC_CH_DO_LOGIN` does, and `PSC_WAR_USER_DIE` should reach `BattleUserDie`.